The radial firework bursts (Peony, Chrysanthemum, Willow) pass tuning values under names that do not say what they control, so the Chrysanthemum and Willow differences are hard to read or adjust. These call sites should state each value's actual effect on the burst, and keep the current look of all three bursts.

Right now each radial case calls FireworkBursts.RadialBurst with count, speed and life ranges plus two tuning values called coreFraction and burnOut. Peony passes 1.0 for both, Chrysanthemum 1.0 and 0.55, Willow 2.3 and 1.7. The names promise something about a bright core and a fade-out. They probably do not match what RadialBurst does with the numbers, since the signature I am moving to calls them gravityScale and dragScale. The comment above Chrysanthemum repeats the old name, so a reader learns nothing from it.

These are named arguments, so when RadialBurst's parameters change, every call here has to switch names or it stops compiling. I keep every number the same: coreFraction's value goes to gravityScale and burnOut's to dragScale, so the bursts look as they do today. The reworked method also takes a twinkle flag. I pass false everywhere so none of these three bursts gains a new effect, and I update the Chrysanthemum comment to say dragScale. Ring and the other burst kinds go through their own helpers, so they stay as they are. A test should spawn each radial type and check that its particles keep the same count, speed range and life range. It should also check that none of them twinkle.